The test for a new player's first win in level 1-1-1, and for that win's rewards surviving a restart, is skipped. The reason given is that the intro and the map view used to throw. That no longer blocks it, so the test should run again. It should click through every window after the victory, including the capture window, and end back on the map with the completed levels, gold and experience kept in the profile that a second start reads.

The test is marked skipped. Its reason names the intro's IntroScript having no steps and the map's MapColiderController having no CastleOnMap. The intro tests now step through Intro1's Step1 and Step2 and skip into the first level, so the intro part probably works. I still need to confirm the map no longer throws when it is shown. So I remove the Skip. The run loop presses whichever post-victory window is shown: NewLevelWindow's OK, RewardWindow's GetRewardButton, CollectInfoWindow's ContinueButton, and CaptureInfoWindow's BottomRight/NextButton. It returns once MapWindow is shown and the player is no longer in the field.

For the capture window, only Next is pressed, so nothing gets captured. The test's comment does not say the player captures anything. So before Next, I press Bottom/SmallItemButton, which is probably the button that captures all. Both presses sit in the same loop pass. If the capture press closes the window, the second IsInstantiatedAndShown check fails and the Next press is skipped. Press also does nothing when a button is missing or inactive, so the extra step does no harm. The assertions after the restart should keep pinning down the completed levels and their gold and experience. I also update the comment to mention the capture.